The scene set-up for the headless game host stops short of what the game reads. The interstitial, arena, rail and boss scenes hold only the game-wide objects, so their levels never start. In the treehouse, the intro cutscene has nothing that ends it, the avatar screen has no buttons, and the walk-outside section lacks the camera, start point and helpers it uses. The hero and thought bubble are also missing pieces the code reads. Each scene should contain what the game expects so play can run from boot through the treehouse into the arena, rails and boss.

Today `Scenes` registers Boot, Intro and Treehouse with real contents. InterstitialLoader gets only an `InterstitialSceneLoader`. Arena_Crash_Site, MainRail1, MainRail1LowMem and BossRail1 each just call `GameWide()`, so there is no level object at all, and no section for a level to start. Even the treehouse chain has gaps. `StartGameCutsceneSection.m_anim` is a bare Animator under root with nothing to raise its end event, so the cutscene probably never hands over to `TreeHouseWalkOutside`. `m_AvatarSelectScreen` is a single `UIButtonForwarder` rather than a screen holding Left, Tick and Right buttons. The orbit target is a parentless GameObject. There is also a `Section<T>` helper at the bottom of the file that nothing calls, while every section is built by hand with `level.initialSection` set separately.

I want one consistent way to build levels and sections. `Level<T>` creates the level under the game object and assigns `game.level`. `Section<T>` parents a section to the level and makes the first section created the `initialSection`. That rule fits the treehouse, where `TreeHouseStart` is made first, and it fits the arena and boss scenes, whose first and only section is their intro cutscene. With this in place, the old manual `initialSection` assignment and the unused helper go away. `New<T>` becomes a thin wrapper over a `Child` helper, which also gives me plain parented transforms for targets, start points and spawn points. `using System` is no longer needed.

Cutscenes need something that ends them. The host probably does not play real clips, so no animation event arrives. I'll add a small `ClipEnd` component on each rig. It counts played time scaled by `anim.speed` and, once the total passes the given length, sends `OnAnimationEvent` with "end_section" to the rig. The condition must fire exactly once. Once `played` exceeds the length, it returns early. A disabled Animator does not advance, and `OnEnable` resets the count so a rig enabled again plays again. A zero speed means the event never comes, which matches a paused animator. The rig is a sibling of the level under the game root, not under a section. My guess is that keeps it alive when its section's object is switched off. `Cutscene<T>` bundles this for the treehouse intro (12 seconds), the arena intro and the boss intro (10 seconds each).

The thought bubble is now built by one helper so both the first-run bubble and the cutscene's `PlayCloud` get the same parts. Those parts are a portal with a `MeshRenderer` that has a material, a camera to align to, and `thoughtHeadTransform` pointing at the hero. The second bubble matters because the walk-outside camera reads `ThoughtBubbleTouchControls.Instance` while the first-run bubble is hidden. That helper reads `Singleton<TheGame>.Instance.hero`, so it depends on the game-wide set-up having run first, which it does in every caller.

The rest follows from what each section reads. Walk-outside needs `teleportStartTransform`, an `ElasticFixedCam` placed behind the start, and the colouring book object. It also needs an `ObjectPicker` and a `CraftMaterialSpawnManager` with a SpawnPoints/Default child. The hero gains a `VelocityTracker`. The rail scene gets a `RailSceneBase` with a `SplineFollower` that has target and lookahead children and a three-point spline. The boss scene gets a `BadGuyPool` and a `BossRailLevel`. The interstitial scene gets a `LevelLoad` next to its loader. I still need to check that the component types I'm adding exist with these field names.

Tests should pin the behaviour, not the layout. The treehouse intro cutscene should hand over to walk-outside once its clip length passes, and not before. Tapping the avatar buttons by ID should work. Each registered scene should start its level's initial section without errors logged. `ClipEnd` on its own should send its event exactly once per enable, and never while the Animator is disabled.